Exceptions caught in the data-access classes are logged under the Logger's Data layer. They should be tagged as the DAL layer instead, across all the DALC code, so that log entries from the data-access layer are grouped and filtered under a consistent layer name.

This fetch-style method has three nested catch blocks. The innermost sets CanNotAccessDB, the middle one sets InvalidArgument, and the outer one sets UnhandledError. Each calls Logger.Log with Logger.LogLayer.Data and an empty message. The status codes and the reader-closing behaviour after the inner catch are fine. What needs correcting is the layer tag, which should be Logger.LogLayer.DAL so this class lines up with the rest of the DALC namespace. I am changing only the enum argument and leaving the empty message strings alone, even though they make the entries less useful, so the status logic stays untouched.

The same substitution has to happen in every DALC class that logs through Logger. That includes calls written with the fully qualified cynevo.Setup.Utility.Logger form. A search for LogLayer.Data should turn up any call I miss. I still need to check that the DAL member exists on LogLayer and whether anything else still relies on Data. A test could force a failure and assert that the entry is recorded under the DAL layer and that hr is unchanged.